The scaled-bounds calculation in this rectangle method is hard to read. Its scaled branch wraps every width and height in explicit double casts, while the unscaled branch right next to it does the same arithmetic without them. I want the scaled branch written in the same plain style, so the expression is easier to follow. The bounds it returns, including for mirrored or negative scales, must not change.

The method checks whether both scale factors, _f272e_ and _f272f_, equal 1.0 using FTCompare._f2c54_. If they do, it returns the rectangle from _f2720_ and _f2721_ multiplied by zoom and offset by dx and dy. If not, it uses the absolute scales num1 and num2 and centres the scaled size inside the original one. That scaled branch casts _f2721_.Width and Height to double at every use. The unscaled branch multiplies those same properties by zoom with no cast, so they are probably already double, and the casts add only noise.

Dropping the casts cannot change the result whatever the property type is. num1 and num2 are double, so each product is done in double. The difference and the halving by 2.0 are double as well. Widening an int or a float to double is exact, so each term gets the same value. I am not changing the equality check or the Math.Abs handling of mirrored scales. A test should check that the output is unchanged for a scale of exactly 1, for a shrinking scale such as 0.5 on one axis, and for a negative scale such as -1, which must still give a positive size.